In the text/foreground layer editor, pressing Back while the drag frame is still up, before it is confirmed, leaves the frame and crop rectangle on screen. The layer the frame was standing in for also stays hidden. Back should act like Cancel here: clear the frame and show the layer again.

In the Back handling, the branch for strDoType starting with "编辑" currently goes straight to subClearGrid, sets the height to 450 and intPageNo to 200. It never touches picCtrl, drawCtrl.myBitmap or recDrawRect. While a layer is being dragged, its entry is set to show = False and picCtrl stands in for it. So leaving mid-drag hides the real layer and strands the frame. The fix treats this like a cancel. If picCtrl is visible and DataGridView1 has a current cell, I set show = True for that row. For "编辑-文字" that is arrWordPz, otherwise arrFronPz. Then I always clear the bitmap, empty recDrawRect and hide picCtrl.

I could have reused whatever cancel routine the editor already has. But doing it inline keeps it tied to the grid row that is current right before subClearGrid wipes it. The CurrentCell Nothing guard stops an empty grid from throwing. A test should open 文字, click the location cell, press Back, and check that picCtrl is hidden and arrWordPz(1).show is True.